When a saved simulator settings file leaves out some fields, the loaded SimulatorSettings come back with zero, false or null for those fields instead of the usual defaults (Name "Generic", Clean and Visible on, and so on). Older or partial settings files should load with sensible defaults for whatever they omit.

SimulatorSettings is a [DataContract] class, and every member is optional. Today the defaults are assigned only in the parameterless constructor: Name is "Generic", Clean and Visible are true, and there are probably others further down. The class comment already warns that this works only if the serializer runs the constructor. The DataContract serializer creates the object without calling any constructor, so fields missing from the XML stay at their CLR defaults: null for Name, false for the booleans, 0 for Port.

I plan to move the assignments into a private SetDefaults helper. The constructor will call it, and so will an [OnDeserializing] callback, which runs before any members are read. Members that are present still overwrite the defaults, and members that are absent keep them. Reaching for [OnDeserialized] instead would not work, because it cannot tell a missing field from one explicitly saved as false or 0. The class comment also needs updating to describe the new behaviour. A test should deserialize an empty element and get Name "Generic" with Clean and Visible true. It should also check that a document with Clean explicitly false still comes back false.